The doc comments on WebPartElementClass contain two claims we cannot stand behind. The class summary says the ComSourceInterfaces string must end with two null characters. The comment on the explicit IWebPartElement.setPartProperty says its defaults must match the public setPartProperty, or callers get different arguments depending on whether they hold the class or the interface. Both mislead anyone maintaining this interop type. The comments should describe only what actually holds.

The class summary describes the ComSourceInterfaces string as null-separated and says it must end with two nulls. The attribute value does end in two nulls. I can't back the "must" as a requirement, so I keep only the separator description and leave the string itself alone. The comment on IWebPartElement.setPartProperty is wrong on C# semantics. It is an explicit interface implementation, so it can only be reached through an IWebPartElement reference, never through a WebPartElementClass-typed expression. C# binds optional arguments from the member the call resolves to, and for this member that is always the interface declaration. The Optional and DefaultParameterValue("") markers on the implementation never supply arguments at a call site. A caller holding the class reaches the public setPartProperty instead, which has its own defaults. The old "keep these equal" warning describes a hazard that cannot occur, so I replace it with a short note that these defaults have no effect and calls take the ones declared on IWebPartElement.

Only comments change, so there is nothing to test at runtime. The explicit IHTMLElement.removeAttribute also carries a default (lFlags = 1) with the same lack of effect. I'm leaving it as is, but it probably deserves the same note later. I should also check whether similar "keep defaults in sync" comments exist on sibling interop classes and correct them consistently.